In the data table element, the loop that builds body rows collects each row's cells in a list named `temp`, which says nothing about what it holds. Give it a descriptive name so the row-building code reads clearly, without changing behaviour.

The nested loop runs j from 1 to below rowNum, since grid row 0 holds the headers. For each row it makes a list of BorderTextElement, and i runs from 0 to below colNum. Each cell gets a BorderSize of cellWidth by cellHeight, goes into that list and into context.Children, and is placed with Grid.SetRow and Grid.SetColumn. The finished list is appended to tableRows. The only problem is the name `temp`. It hides that the list is one row's cells, and that is the unit tableRows stores.

I'll rename it to `rowCells` at its declaration, its Add call and the tableRows.Add call. The variable is local to the loop body, so nothing else needs to change. It is a pure rename with no logic change. A test can still usefully check that tableRows holds rowNum − 1 lists of colNum cells each, in row order. A similar small cleanup elsewhere inlines computeFontSize into the FontSize assignment.